The casts in the Paul movement script are hard to read. The walk-sound setup and the Animation CrossFade calls that switch between "Move" and "Idle" wrap each GetComponent call in extra, redundant parentheses. The cleanup should make these lines easier to read and maintain while leaving behaviour exactly the same.

Right now the setup loop over the children of sounds fills walkSounds by casting each child's GetComponent(typeof(AudioSource)) to AudioSource. startMoving also casts Paul.GetComponent(typeof(Animation)) to Animation in order to call CrossFade("Move",0.1f), and later CrossFade("Idle",0.1f). Each of these casts puts the method call in its own pair of parentheses, and the assignment wraps the whole cast in one more pair. None of these change how the expression parses. In C# a cast already applies to the whole member-access-and-invocation chain that follows it, so they are pure clutter.

I'm only dropping the parentheses that aren't needed. Where the cast result is dereferenced with .CrossFade, the outer parentheses around the cast have to stay, or the cast would apply to the return value of CrossFade. I'm deliberately not switching to the generic GetComponent<T>() or caching the Animation component. Either one is a slightly bigger change than this readability pass calls for. The behaviour stays identical, so no new test is needed. Compiling cleanly and seeing Paul still cross-fade between Move and Idle with a walk sound chosen is enough to confirm it.